The home scene has three audio and tutorial problems. If finishing the home tutorial fails, the scene can throw, because the result is assumed to be a boolean. When costume voices are refreshed, the home voice cue sheet can be unloaded even though the whole scene needs it. Dropping costume sheets also removes the gacha SE cue sheet permanently, which silences those sounds. The scene should survive a failed tutorial call, keep the home voice sheet loaded, and keep gacha SE playable.

After finishDBTutorial runs, the code casts Current straight to bool. The comment next to it already says that if CoEndTutorial yield-breaks after an error, Current still holds whatever it last yielded, so the cast throws whenever the call neither succeeds nor runs offline. I will only take the value when it actually is a bool and otherwise treat the flag as false. I prefer that to changing CoEndTutorial so it always yields a bool last, because the guard is local and covers every exit path. The tutorial PlayerPrefs flag is set just before the cast either way, so a failure still marks the tutorial as offered on this device.

In the costume voice cleanup, every entry in m_CostumeVoiceList whose cue isn't in the new voice list goes into the removal lists. The home voice sheet, VoiceHome_CueSheetName, can apparently end up in m_CostumeVoiceList. It is bound for the whole scene, so I will skip it in that loop and it is never scheduled for removal. Further down, whenever any costume sheet is removed, Gacha_SE_CueSheetName is removed first and, as the comment admits, never added back in this method. I will call AddCueSheet for it after the costume sheets are gone. This keeps the existing removal order, which probably matters for how AudioManager releases shared data. I still need to check whether AddCueSheet is harmless when that sheet's source is already released. Tests should cover three cases: a failed tutorial call yields false without throwing, a refresh keeps the home voice sheet loaded, and gacha SE plays after costume sheets are dropped.